The test helpers for character creation always make a boy with the default skin and hair colours. Because of that, the avatar test can only check dressing by overwriting the default colour assets. Tests should be able to pick a skin colour and a hair colour the way a player does, so the test can confirm that the chosen colours reach the avatar in the room.

Right now ToNameStep clicks BoyButton and then clicks nextScreenButton twice, so the skin and hair screens are passed on their defaults. CreateCharacter calls it with no choice. The avatar test works around this: it writes arbitrary colours into the bodyColor of Avatar_SkinColor_1 and Avatar_HairColor_Black and then checks the material against those. That proves little, because any default-only path would pass. I'll give ToNameStep and CreateCharacter optional skinColor and hairColor item ids, null by default, so current callers behave the same. When an id is given, the helper toggles "<id>/Toggle" on the matching screen before that screen's next click. This works only if the toggles sit under objects named by the item id, which probably needs checking in the harness scene setup.

The test can then register, create the character with Avatar_SkinColor_2 and Avatar_HairColor_Red, and play into the room. It should assert that the material's _RColor and _BColor equal those items' catalog colours. It should also assert that skin colour 2 differs from skin colour 1, so the check can't pass on the default by accident.